Sales order lines claim that Description, PriceSourceKind and PriceSourceText always carry a value, but a line can exist without them. The model should state plainly that these texts are optional, so that code and mapping stop assuming a value is always there.

Right now SalesOrderLine declares Description, PriceSourceKind and PriceSourceText as non-nullable strings initialised with null!. That tells the compiler and EF Core they are required even though a line can lack them. The null! hides the gap and pushes any failure to runtime. The EF configurations are being written alongside this, and EF derives required versus nullable from the reference type's annotation. So the honest choice is to make these string? and drop the null!. Keeping them non-nullable with IsRequired(false) in the mapping would leave the C# type lying to callers.

Every place that reads these three properties probably needs a look. String formatting, comparisons, DTO mapping and the price-source display may now get nullable warnings or need fallbacks. The migration should make the columns nullable. A test should persist a line with no description or price source and read it back as null.